Tapping the Play button on the start menu does nothing when the chosen level and snake are both unlocked. Only the centre button starts a game. Play should load the chosen level the same way. A tap made during a camera slide should also stop leaving Play unusable afterwards.

Right now the Play click handler in StartMenu2 deals with the locked cases: it shows its prompt and returns. When nothing is locked, control runs off the end of the method and nothing happens, so Play is a dead button in the normal case. There is a second problem. If levelsScroll or snakesScroll is mid camera slide, the handler returns with onPlay still set. Play then stays blocked until ResetOnPlay clears it, and I'd want to check whether that ever happens promptly.

I'll clear onPlay in the slide branch, so the tap is ignored but Play works once the slide ends. For the unlocked case I'll do what the centre button does rather than invent a separate path. That means hiding the palette buttons and calling GameController.Instance.LoadPlaySceneMain. It gets snakesScroll when the levels scroll is inactive and the snakes scroll is active, and levelsScroll otherwise. A test should set levelIndex to 1, tap StartMenu2.OnPlayClick, and expect the Frost scene to be active.